MPTranslator's lookupTableField no longer lines up with the form control type the rest of the application uses. Its parameter, and the matching parameter of its chain-of-command plumbing, still point at a FormStringControl under the Dynamics.AX.Application namespace. Neighbouring code already takes form control and concurrency types from Microsoft.Dynamics.Ax.Xpp. As a result, the class probably fails to compile, or callers cannot pass the controls they actually hold. The goal is a lookupTableField that accepts the FormStringControl callers have, with its pre-event handler and extension chain working as they do now.

Today lookupTableField is declared as an override that takes a Dynamics.AX.Application.FormStringControl and an int table id. If MPTranslatorCoCHelper.lookupTableFieldList has entries, it runs through the CoC helper. Otherwise, and at the end of the chain, it calls lookupTableField_reflective. That method packs _control and _refTableId into an XppPrePostArgs, fires the pre handler, then reads both back, casting _control to the same application-namespace type. The static lookupTableFieldWrapper inside the helper uses the same type for arg0. Other files around this one are moving FormControl and ConcurrencyModel references to Microsoft.Dynamics.Ax.Xpp. So the old type name here is probably the mismatch.

The fix is to retype _control as Microsoft.Dynamics.Ax.Xpp.FormStringControl in all four places: the public method, the reflective body, the cast after the pre handler, and the wrapper. They have to move together. If the wrapper kept the old type while the method used the new one, the chain would not bind. If the cast kept the old type, it would fail at runtime once a handler returns the new control. I also drop the override modifier. Once the parameter type changes, there is probably no base method with a matching signature, and keeping override would not compile. Before relying on that, I still need to check whether a base class declares lookupTableField, and whether anything calls it through a base reference and so expects dispatch. Making it a plain public method changes that behaviour.

Other callers of lookupTableField, and any registered extensions or event handlers that name the old type, need a look too. A test should do three things. It should call lookupTableField with a Microsoft.Dynamics.Ax.Xpp.FormStringControl both with and without CoC entries. It should confirm that a pre handler that replaces _control passes the replacement through without a cast failure. It should confirm that _refTableId still round-trips unchanged.